The job classes disagree about the names of job types and cache statuses. This class uses JobType.HtmlDownloadAndConvertToImage and CachedItemStatus.Initial/Ok. Sibling jobs use other spellings for the same ideas, such as stored/updated, JustDownloaded/Success, XML and Type_ImageDownloadAndConvert. The web-page screenshot job should follow one shared naming scheme for its type and for its "needs refresh" and "refreshed" statuses. Then the download cache, the jobs and the config UI can agree on meaning, and the code stays easy to maintain.

This job takes a browser screenshot of a URL and saves it, cut or whole, to the output file. It saves only if the cached item's status is CachedItemStatus.Initial or the output file is missing. On success it sets the status to CachedItemStatus.Ok. Its constructors pass JobType.HtmlDownloadAndConvertToImage. The other jobs test for different "fresh download" values: stored, JustDownloaded, Initial. They also set different success values: updated, Success, Ok. So each job probably agrees with the cache on its own terms, and the vocabulary is split across the project.

I am moving everything onto one vocabulary. JobType becomes short user-facing kinds: WebPage here, alongside WebImage, RSSFeed, Channel and Excel. The status check becomes NeedsUpdate, and success is marked as Updated. I am renaming rather than adding aliases so the old names cannot linger and drift apart again. The config UI switches on job.Type and has to follow the same renames. The cache code that produces these statuses also needs a look, because it must now emit NeedsUpdate where it used to emit Initial or stored. Otherwise the screenshot is only refreshed when the output file is missing. The missing-file path still triggers a save either way. A test should check two cases: a NeedsUpdate status with an existing output overwrites the file and ends as Updated, and an exception leaves its message in args.result.